The internal color-space members carry names that say nothing about what they do: `RemoveSolution`, `ReplaceEditor`, `CloneDevice` and `UpdateBuilder`. Anyone reading or extending the color spaces (Lab, ICC, indexed, device, separation) has to study each body to learn its purpose. The members should be renamed to describe their behavior, so the code can be maintained safely.

In this Lab color space class, `RemoveSolution` returns the kind of process color space the values end up in. `ReplaceEditor` takes L, a and b at an offset, converts them and writes clamped, square-rooted components into a process-color array. `CloneDevice` builds a `PdfLabColor` from a value array. The names are misleading: nothing is removed, edited or cloned. The fix is to rename them to `ProcessColorSpaceType`, `ConvertToProcessColor` and `CreateColor`, matching the existing `ConvertToRgb` naming. The device spaces also have `UpdateBuilder`, which only returns names like "/DeviceGray", so it becomes `ResourceName`.

These are overrides, so the abstract declarations in the base class must be renamed in step, along with every override. The same goes for every caller that delegates through them: ICC and separation forwarding to their alternate space, and the indexed space filling `_processColorTable`. The names are internal, so public API should not change. Callers elsewhere in the project still need a search. Behavior stays identical, so the existing conversion tests should pass unchanged once the new names compile.